The parts of the auto-upgrade panel disagree about what to call the same things. One three-byte item request to the server goes by several different names across the panel's pieces. The same is true of the screen-edge height used to clamp popups and of several input and client flags. Because of this the panel does not line up with one shared set of client and sender members. It is also hard to follow. I want every piece of the panel to use one consistent set of names while sending exactly the same requests and placing popups where they go today.

In this part of the panel, the star checks on slots 0 and 2 and the armed auto-upgrade path all call `SendItemAction`. They pass (3, item id, 0), (5, item id, 1) and (4, `ActiveEventId`, `ActiveSlot`). The sibling pieces send the same kind of three-field request through `SendCommand` or `SendThreeFields`. The cursor clamp here subtracts `BottomBarHeight` and a margin of 8. Other pieces subtract `HeaderHeight` or `BottomBarHeight` with their own margin for the same purpose. The input handler ends by setting `GameClient.InputConsumed`, while nearby code uses `PendingClick`, `IsTouchScreen`, `CloseOverlayDialog` and `MainScreen`. The pieces have drifted apart, so the same concept appears under several names.

I will move every call site onto one name per concept: `SendItemLevelUp` for the request, `ButtonHeight` for the clamp, and the matching client flag names. The other option is to keep the old names as thin forwarding aliases on the sender and client. That would leave the confusion in place and let the pieces drift again. Renaming the call sites keeps a single spelling. The opcodes, arguments, margins and the `CursorY < 8` guard all stay as they are, so behaviour should not change. The one spot I need to check closely is the end of the input handler, where the assignment becomes `GameClient.IsDragging = true`. I have to confirm that this is the flag the rest of the input code reads for that purpose, and not a different meaning.

The other partial files of the panel need the same renames. Any other callers of the old sender and client names across the project still need a look. A test should pin down that each path sends the same opcode and arguments as before. It should also check that the clamped `CursorY` for a given height and screen size comes out unchanged.